The card number entered for a staff member in the personnel form does not end up in the column that holds it. The save call writes it under the wrong column name, so the value is either lost or the save fails. Saving a person should store the card number in the personnel table's device ID column, so it shows again when the person is reloaded.

The personnel save method takes a ShomarehKart argument and passes it to Upsert on P_Personnel as the pair ("ShomarehKart", ShomarehKart). Most other arguments go to a column of the same name, which is probably why this one was written that way. But the table's card or attendance number column is DeviceID, not ShomarehKart. So the card number never lands where the rest of the code reads it, and if Upsert builds its SQL straight from these names, the whole save may fail. I am keeping the method signature and the parameter name ShomarehKart, because callers and the form pass it by that name. Only the column name in the pair changes, to "DeviceID". Renaming the table column to match the parameter would be the other option, but that would mean a schema change, and anything that already reads DeviceID would break.

The other pairs, including the BimehPersonelDarMab percent or amount string, stay as they are. I still need to check whether any reader, such as the personnel grid or the form's load code, expects ShomarehKart as a column name, and fix it if so. A test should save a person with a card number and read DeviceID back for that ID. It should also save the same ID a second time with a new number, to prove the update branch writes the same column.